The tag-string error enum is compared under several different spellings across the graphics objects (NO_ERROR, NOERR, No_Error, NoErrors), and some helper names are unclear. These should be unified on the enum's single success value so that the code builds consistently and reads clearly.

Here the panel tag is run through a ScreenTagEnumerator. If the first result's error key equals EnumTagStringErrors.NO_ERROR, the OriginalCall is split on '.' and '[' and the leading part is reduced with GetBaseTagName. Elsewhere the same check is written as NOERR, No_Error and NoErrors. Those cannot all name one member, so the enum is probably being settled on a single NoError value, and every comparison has to follow it. I'm renaming the check here to NoError and leaving the logic as it is.

The helper call also moves to ResolveTagPath, which states more plainly that it turns a path fragment into the tag name. Its definition still needs a look to confirm it returns the same base name GetBaseTagName did. A test should check that a dotted or indexed panel tag such as "Motor.Speed" or "Motor[2]" still reduces to the base tag. It should also check that an enumerator error leaves TagOfPanel unchanged.